Reporting a level fails when the level's name contains a double quote, for example "Field" 3. The request body sent to the report endpoint becomes invalid JSON, so the report never goes through. Reports should work for any level name, whatever characters it contains.

Right now the report method builds the JSON body for User_Report_Level_Fetch.php by concatenating raw strings. The level name from downloadedLevelListDataArr[levelID][3], the level ID, the username and the token are pasted between literal quotes with no escaping. A quote or backslash in a creator-chosen name ends the string early, and the server gets a malformed body. I could escape just the name inline, but the username or other fields could hold the same characters. The same hand-built pattern probably appears in other requests too. So I am routing this body through a shared Utilities.Body helper that takes key/value pairs and escapes each value. I need to check that it adds the API-SECURITY field the old literal included, since I no longer write that field here.

The test for reports and creator deletions should rename a seeded level to "Field" 3. It should then confirm the report reaches the fake server with the level name intact, quotes included, along with the matching levelIDToEdit and username.